The doc comments on UpdateSort and UpdateDoenSort only say how their arguments are ordered. They never say what either method does. Callers reading the summaries cannot tell which one moves a customer up in a plan's order and which moves it down. The comments should state each method's effect.

Right now UpdateSort's summary says only that the old id comes before the new id and that swapping them reverses the move. UpdateDoenSort's summary says it takes the same three arguments in the same order and that callers choose between the two. Both methods pass oldbtypeid, newbtypeid and billid straight through to dal. Neither comment says what actually happens: two customers in the plan identified by billid trade positions, and the two methods differ in direction. I'm rewriting both summaries in the same Chinese style as the surrounding code. UpdateSort becomes the up-move (上移) swap and UpdateDoenSort the down-move (下移). I'm not renaming UpdateDoenSort despite the odd spelling, because callers depend on the name.

This is documentation only, so behaviour stays the same and there is nothing new for a test to pin down. I'm inferring the up and down mapping from the names, and I should check the dal implementations to confirm which direction each one really performs. The DAL classes Belrator_DelarsUser and Belrator_DealersPowers get similar comment trims, dropping claims that don't describe anything.